Data-access methods take a DbBase but cast it to DbFactory before every Execute, Query, Insert or Update call. Passing any other DbBase implementation therefore fails at runtime. These methods should work through the DbBase they are given, so callers can pass any implementation safely.

In this file, the method that clears zero-quantity sell lines and the method that removes orphaned style rows both run their SQL through ((DbFactory)db).Execute(sql, parms). The parameter is already typed DbBase, so the downcast adds nothing except a hidden dependency on one concrete class. It throws InvalidCastException if anything else is passed in. The same pattern recurs across sibling repositories: Execute2, Query, QueryItem, Insert, Update, and the SqlBuilderEntity constructor. I'll drop the casts everywhere together rather than one file at a time.

This only works if DbBase itself exposes Execute and the other members with matching signatures, and SqlBuilderEntity accepts DbBase. I still need to check that, and confirm no DbFactory override behaves differently. The SQL and parameter objects stay untouched. A test should run these methods against a DbBase that is not a DbFactory and assert that the same statements and parameters reach it.